On the country selection screen, every country shows the same club count, because it is the total number of selectable clubs across all countries. Each country should show how many selectable clubs it actually has, so players can compare countries before choosing.

When the right-side description is built in CountrySelectGUI, the league count comes from selectableCountries[countryID].leagues.Length. The club count, though, is selectableClubs.Count. That is the size of the whole collection, so the number never changes as the player moves through countries. Even the comment next to it admits this. The fix is to count only this country's clubs. selectableClubs has a Values collection whose clubs carry a NationID, so a Count with a predicate matching countryID fits. I'd rather filter than add a per-country club list to the country entry, because that would mean new data to keep in sync. LINQ has to be imported in the file, which still needs a check. A country with no clubs should show 0. I'll also reword the comment.

A test should drive the menu to the country selection screen and assert the right-side text for at least two countries. Two countries that show different club counts prove the number is no longer global.